The `Direction` enum used for terminals is no longer reached as `NationalInstruments.CommonModel.Direction`; it now lives in `NationalInstruments.SourceModel`. Likewise, the ActiveX conversion toggle moves out of the `Restricted` namespace to `NationalInstruments.FeatureToggles.ConversionFeatureToggles`. The Classic conversion heap code still uses the old paths, so it must point at the new homes to build. Conversion behaviour must stay exactly the same.

In this file, the method that checks whether a node terminal matches a generated terminal compares `nodeTerminal.Direction` against `Direction.Input` and `Direction.Output`, fully qualified through `NationalInstruments.CommonModel`. Further down, the automation-refnum path reads `IsActiveXConversionEnabled` from `NationalInstruments.Restricted.FeatureToggles.ConversionFeatureToggles`. Both types have moved, so each qualified name needs to point at `NationalInstruments.SourceModel.Direction` and `NationalInstruments.FeatureToggles.ConversionFeatureToggles`. I keep the names fully qualified rather than adding usings. The file already deals with both Classic heap and next-gen types, and other conversion files already need aliases such as Node, Diagram and FlatSequence to avoid ambiguity. Adding a bare `using` could bring in new name clashes.

The same rename runs across the conversion code: HGrow terminal pairs, bundle/unbundle, placeholder accessors, VI inlining, and others that still need a sweep. The logic must not change. The input and output branches still pick the matching `MakeInputTerminalIdentifierForReferenceType` or `MakeOutputTerminalIdentifierForReferenceType`, and the toggle still gates the ActiveX path. The main check is that the build succeeds. The existing conversion tests for method-call terminal matching and ActiveX refnums should still pass unchanged. Any leftover `CommonModel.Direction` reference anywhere will show up as a compile error.